Adding a film to favourites before its details finish loading makes the app crash. The favourite request succeeds and the success toast shows, but the analytics event that follows reads the film model, which is still unset. Favouriting early should work without a crash, even if the event is lost.

After the favourite call returns true, the view model shows the success toast and then logs "Film_AddedToFavorites" through IFirebaseAnalyticsService, passing model.SystemId as the item id. The existing comment already warns that model is read there, so favouriting before loading finishes throws. model is probably set by the load path, and the favourite command can run before that completes, which leaves model null and gives a NullReferenceException right after a successful favourite.

I'll wrap only the logging call in a null check on model and update the comment, keeping the toast and the favourite itself as they are. Using model?.SystemId would still send an event with an empty item id, and blocking the command until load completes touches more than this spot. A test should favourite with model unset, then check that no exception occurs, the toast still fires and no event is logged. With model set, the event should still be logged with its SystemId.